When an RTSP session ends, its server RTP port is released, but the RTCP port opened during SETUP probably stays bound. Over many sessions this leaks UDP ports. Ending a session should free both server ports so they can be reused.

In the SETUP handler I create both an rtpClient and an rtcpClient on the allocated server ports. Only the RTP one is kept: it goes into ClientSession.RtpSender, and the session's cleanup path disposes it along with the stream, TCP client and cancellation source. The rtcpClient is a local that nothing holds or disposes. Its socket probably stays bound until a finalizer happens to run, so the RTCP port is never reliably freed. I don't want to dispose it right after SETUP, because the port should stay reserved for the life of the session. So I'll keep the client on the session as a new RtcpClient property. I'll assign it next to RtpSender and dispose it in the same cleanup that disposes RtpSender, using a null-conditional call so sessions that never ran SETUP still clean up.

The test should start a server on a free port and send a SETUP with client ports. It reads both server_port values from the reply, then closes the TCP connection. Cleanup is asynchronous, so it waits with a timeout until the RTP port can be bound again, then checks that the RTCP port can be bound too.